The exact-type guard at the top of the StageScore and StarData writers (and the matching writers elsewhere in PrpgSerializer) is cluttered with redundant object casts. That makes the check harder to read and inconsistent from file to file. I want these guards to read plainly and uniformly, with no change in behaviour: the exact type is still written, and a subclass still throws.

Today the StageScore and StarData writers cast the instance to object before calling GetType(), then compare the result with typeof of the protocol type. If it differs, it calls ThrowUnexpectedSubtype with the same cast form. The Protocol types are probably ordinary classes, so the cast changes nothing: GetType() resolves to object's non-virtual method either way. The one case where dropping the cast could matter is a Protocol type declaring its own GetType with new. I should check for that before removing the casts. A null instance fails with a NullReferenceException in both forms. In two of the sibling files the guard instead casts both Type values to object, which makes the check a reference comparison instead of Type's own inequality operator. For runtime types the two should agree, but I want to confirm that rather than assume it.

I am only dropping the casts, not restructuring the guard or replacing it with an is check. An is check would accept subclasses, and the comments say those must be rejected. The same edit goes into every writer that carries this guard, in all the serializer files, so the form is consistent. A test should pin down two things: an exact StageScore or StarData instance serializes as before, and a subclass instance still throws ThrowUnexpectedSubtype, reporting the subclass type.